The wave test file has unresolved merge conflict markers between two tests: one checking that a wave starts at a spawn point whose own spawner has no booster, and one checking that a monster destroyed while pooled is not reused by the next wave. The file does not compile. Both tests should exist side by side and pass, each checking that no engine exceptions occurred.

Right now the conflict markers split the file in half. The HEAD side has AWaveStartsAtASpawnPointWhoseOwnSpawnerHasNoBooster, which ends by waiting until Spawned().Count reaches 2. The incoming side has AMonsterDestroyedWhilePooledIsNotHandedToTheNextWaveANewOneIs, which ends by waiting for a count of 1. The two sides share a single [Fact] attribute and a single closing Assert.Empty(Engine.exceptions). Resolving it by keeping only one side would drop a test that is still wanted, so I'll keep both as separate methods. The booster test gets its own Assert.Empty(Engine.exceptions) and closing brace. The pooled-destroy test gets its own [Fact] and keeps the shared closing assertion.

While I'm in that test, the comment about destroying the pooled monster is vague ("something else in the level"). I'll change it to name the realistic cause, a player leaving a co-op game, whose objects are destroyed. Each test should go on checking its own spawn count within its timeout and that the engine raised no exceptions. After this, no conflict markers should be left anywhere in the file.